The lost-game, time-up and Fentanor time-up screen managers each fetch the loading screen manager into a throwaway local before calling LoadScreen("LoadingScreenToMain") on the home, restart and back paths. This repeated boilerplate is noisy. The wanted outcome is a cleaner, consistent form of these handlers with exactly the same behaviour.

Today each of these handlers declares a GameSceneHandler local, tLoadingscreen, assigns it from Gamehandler.Instance._LoadingScreenManager, and uses it once to call LoadScreen("LoadingScreenToMain"). It then calls Invoke on HomeforGame or RestartGame with a 0.01 s delay. The local is read only once, so it adds nothing. I'll call LoadScreen directly on Gamehandler.Instance._LoadingScreenManager in the HomeButton and RestartButton branches and in OnBackButton here, and at the matching sites in TimeUpScreenMAnager and TimeUpFentanorScreenManager. Pulling the pattern into a shared helper on GUIItemsManager is tempting, but it would touch the base class for a one-line pattern. Inlining keeps the change local and obviously equivalent.

Nothing about order changes. The loading screen is still requested before Invoke is called, the delay stays 0.01 s, and it still runs on scaled time. The existing comments about Time.timeScale and the M-Sports notification remain accurate. Because the property is read once either way, there is no new null or timing edge case. A test should pin down that each button and the back action still show "LoadingScreenToMain" and then reach the same home or restart method.